The font branding code reads the FontSize setting into a local named `fontSizeDelta`. The comment beside it says a positive value is the target size for the control, not a delta. That name misleads anyone reading or changing the font scaling. The local's name should match what the value means. Behaviour must not change.

Right now the code parses the FontSize entry from FONT_SECTION, defaulting to "0", into `fontSizeDelta`. When that value is positive, it computes `fontSizeOffset` as the value minus the control's current `c.Font.Size`. The new font is built at the current size plus that offset. So the parsed number is an absolute target and the offset is the real delta. The comment says this too: FontSize 10 on an 8.25 control gives 1.75. The variable name says the opposite, and someone could easily "fix" the subtraction away to match the name.

I'm renaming the local to `fontSize` and leaving the arithmetic, the `> 0` guard and the zero-or-missing default alone. I'm not touching `fontSizeOffset`, since that name is already accurate. This is a pure local rename, so no callers change. Other renames of misleading locals elsewhere go along with it in the same cleanup. Any test should show that the scaling stays the same: a positive target shifts the control and its children by the same offset, and a zero value or missing entry leaves sizes as they are.